The Log data access class still talks to the database through the old Utils helpers, while the other data classes are moving to the shared TalveBex.Common.SqlHelper. Mixing the two leaves more than one connection and helper surface in play. Log reads, inserts and updates should go through the shared helper, with the same open/close behaviour and the same returned IDs as today.

Right now the Log list and single-item reads build their commands on Utils.dbConnection and close it directly afterwards. Insert calls Utils.LockControl to remember the connection state, takes the next ID with Utils.GetNextID, overwrites the first query field with that ID, writes the row with Utils.InsertToDB, and restores the state with Utils.UnLockLocal. Update returns the result of Utils.UpdateDB. Other data classes are being moved onto TalveBex.Common.SqlHelper. That helper exposes Connection, OpenIfClosed and CloseIf, plus insert and update calls. So the need here is to point Log at the same helper, so that one connection object is shared.

I map each call one-for-one. Connection replaces dbConnection. OpenIfClosed and CloseIf replace the lock/unlock pair, and GetNextId, Insert and Update replace the old Utils calls. I update the comment in Insert to name the new bracketing calls. Insert must still take the ID and insert the row inside that open/close bracket. It must keep forcing query[0] to the new ID and keep returning it, because callers probably depend on that value. I leave the unconditional Close after reads as it is, since the other classes keep it too. Tests should check that Insert returns the stored ID and that a read after Insert finds the row. They should also check that Update returns the same count as before, and that a connection already open before Insert is still open after it.